The test UI harness starts the raw file server on a background thread and then opens the form right away. The form downloads data while it loads, so it can run before the server is listening and fail intermittently. The harness should wait until the server is reachable.

Ui starts RawFileServer.Serve(serverAddress) on a background thread, reads Files, and then moves on to set up the message loop thread and the form. Nothing waits for the listener to come up. The form pulls data from serverAddress as it loads, so a slow thread start can mean a refused connection. I could add a ready signal inside RawFileServer. Polling from the harness is simpler, though, and it doesn't touch the server. I'll open serverAddress with a WebClient. A WebException with no Response means nothing is listening yet, so I sleep 100 ms and retry. A WebException that does carry a Response, like a 404 for the root path, still proves the server is up, so I stop there. So does a successful read. The loop is capped at 300 attempts, so a server that never starts doesn't hang the run.

The loop gives up silently after the cap. The form would then fail on its own, and that failure shows up clearly enough. LoadTests now also asserts that the form title starts with "EldaDor 1.0", so a test needs the form loaded against a live server.